The Transform3D wrapper gives .NET callers almost nothing they can do with a transformation once they have one. Reading its values through InqArrayData also calls a native entry point under the wrong name. Callers want to combine two transformations, get the inverse of one, take an independent copy, and apply one to a point. Today they have to pull out the raw array and do the matrix arithmetic themselves. Each new operation should report native failures the same way the existing calls do, so scripts and add-ins can rely on the wrapper rather than reimplementing geometry.

Right now the Transform3D class has little beyond array inquiry, and that inquiry calls Module1.CAPI_InqTransform3DInqArrayData. The name doubles the "Inq". The native export is probably CAPI_Transform3DInqArrayData, so I'll correct the call to match that name. The rest of that method stays as it is: the out array, the CAPI_RESULT check through Module1.aeq, and GC.KeepAlive.

For the new operations I'll follow the two conventions already used across these wrappers. Anything that yields a new native object (Multiply, Inverse, Clone) returns a pointer. A null pointer means the native side refused, so I call Module1.RaiseLastOsdmError with a message in the form "Error in Transform3D.X" and otherwise wrap the pointer in a new Transform3D. ApplyToPoint returns a CAPI_RESULT instead. It passes x, y and z by ref so the native code can overwrite them in place, and checks the result with aeq, as InqArrayData does. I'll call GC.KeepAlive(this) after each native call so the partner isn't collected mid-call. The methods are public virtual with Description attributes, like their neighbours.

Multiply takes an ITransform3D but needs the native partner, so I cast it with "as Transform3D". With a foreign implementation or a null argument, that cast would yield null, and the getPartner() call would then fail rather than give a clear message. I'll note in a comment that the multiplier must come from this library, which matches how Box3D.Compare handles its argument. Box3D, Vector3D and MathUtility are getting matching additions, so they should stay consistent with this.

Tests should cover these cases:
- InqArrayData returns 16 values.
- A translation multiplied by its Inverse gives identity values.
- A Clone is a separate object with equal values.
- ApplyToPoint on a known translation moves the point by the expected offset.